The UI tests reuse one default instance per screen. A dialog that closes keeps its controls' state for the next ShowDialog; for example, a screen first loaded under the lock keeps Button1 hidden. Today each test has to clear the instance by hand before opening HP08, ZP08, AP32, AGC44, DUL24X_V2 and the others. Any test that forgets inherits stale state from an earlier one. Every test should start with a fresh screen without per-test boilerplate.

Right now each HP08 and ZP08 test calls Ui.Find with its address and then sets Ui.Forms.HP08 or Ui.Forms.ZP08 to Nothing. Only after that does it call Ui.Modal on frmmain.receive_produce_name. The power, AGC44 and DUL tests do the same for their own screens, and AGC44 clears its instance a second time in its Finally. The cause is the default-instance model. A closed modal form is not thrown away, so the next ShowDialog gets the same controls with whatever visibility and values were left on them. The per-test reset works, but it is scattered. It also depends on every author knowing which form a given address will open, and a single omission couples tests through ordering.

I'd rather have the harness guarantee a fresh instance once, probably where Ui.Run or Ui.Modal sets up and tears down. Then the tests can drop these lines, along with the explanatory comments in the other files. How the harness does this still needs a look. It has to cover every form that receive_produce_name can open, not just the five named here, and it must not break tests that inspect the form after Ui.Modal returns. A test should pin down two things. First, opening a screen under the lock and then reopening it unlocked shows Button1. Second, the HP08 and ZP08 tests pass in any order.